The ability view button still refers to the old "Yes" value of the ability upgrade-result enum. That value has been renamed to a clearer name across the ability screens. Until this code uses the new name it won't compile, and the upgrade group and upgrade button won't show when an ability can be upgraded.

AbilityViewButton reads Canupgrade in two places. It shows UpgradeGroup only when the result equals CanUpgradeResult.Yes and the ability is trained. The switch that fills VisibleButtons adds Button_Upgrade, with its cost text, under the Yes case. The enum member is now called CanUpgrade, which reads better than a bare Yes. AbilityInfoScreen is switching its comparisons and its purchase guard over to that name in the same pass, so this file has to follow or the build breaks.

The fix is a plain rename of both references. I'm not adding an alias for Yes, because an alias would keep two spellings of the same state around. The behaviour stays the same. New still shows only at the exact unlock level, and the locked and unlocked groups still depend on CurrentLevel against LevelRequirement. Other files that use the old member probably need the same update, so I'll search for any remaining CanUpgradeResult.Yes. A test should check that a trained, upgradeable ability shows UpgradeGroup and Button_Upgrade with the formatted cost.